When a playlist, live or VOD load is in progress and the user presses Cancel on the wait overlay, the overlay closes. The load can still finish afterwards, and when it does it closes "the wait page" a second time. That knocks the user off the page they were on. Also, if the user starts a new open before the old load ends, the old load cancels and clears the new load's cancellation source. The result is that the new load can no longer be cancelled, or it is stopped early. Cancelling should close the overlay exactly once. A stale load should never disturb the page stack or a newer load.

Today the playlist fetch awaits the client call and then runs fetchContext.RefreshAsync on the UI thread. RefreshAsync fills liveItems and then unconditionally sets Owner.WaitPage.IsArcsActive to false and calls Owner.Owner.PopPage(). The Cancel handler on the page already cancels vodLoadCancel and pops the page. So a load that completes after a cancel pops a second page. After the refresh, the fetch checks Page.vodLoadCancel for being non-null and not yet cancelled, then cancels it and sets it to null. By that point the field may hold a source created by a later OpenUrl. So an old fetch tears down the new one's token.

I'll use IsArcsActive on the wait view as the marker of whether the overlay is still up. Only when it is true does completion clear it and pop. For that to work, the cancel handler must also set IsArcsActive to false before PopPage, and I'll add that to the sender PleaseWait. I could add a separate "cancelled" flag, but the wait view already carries this state and every completion path can read it. For the token, I'll capture vodLoadCancel into a local before the fetch. At the end I cancel and clear it only if the field still refers to that same instance. Reference equality is enough. If the field was already nulled by someone else, the existing null check still covers it.

The same pattern has to be applied everywhere a wait overlay is dismissed after a load. That includes the category and series refresh contexts, the live playlist refresh, FinishLoad, CompleteLoading, CloseWaitDialogAfterLoad, and the EPG read continuation. Tests should check two cases. First, cancel then late completion leaves the page stack one shorter, not two. Second, a second open started before the first finishes keeps a live, uncancelled vodLoadCancel after the first completes.